In DynamicScrollObjList.Init, the parameter that sets how far items shift is named just `offset`. Beside `offset_dir`, it is unclear what it controls. Callers using named arguments should be able to see plainly that it is a distance, which matches the field it sets.

Init currently takes `int offset = 50` and stores it straight into `m_offset_distance`. Next to it, `offset_dir` feeds `m_offset_direction`. The bare name `offset` does not say whether it is a position, an index or a distance, so I want the parameter named `offset_distance` to match the field it fills. Its type, its position in the list and its default of 50 stay as they are, and the assignment only changes to read the new name.

Callers that pass the value by position keep compiling and behave the same. Any caller that uses the named argument `offset:` stops compiling, so I need to search the project for those and update them. That is probably why other files change along with this one. No behaviour changes, so an existing Init test, if there is one, only needs to confirm that the value passed still lands in `m_offset_distance` and that the default is still 50.